The rookie tutorial code uses a bare 100 to mark where step-by-step flow types begin. The number appears both in the OK-button check and in the type given to the image rookie popup. It should refer to the shared enum boundary, so the two uses cannot drift apart if the numbering changes.

Right now OnRookieOK casts m_eType to int and compares it to 100. If the value is 100 or above, it calls Click() to move to the next node. Elsewhere, when the image rookie window opens, attr.type is hardcoded to 100. These two are really one idea: the first value of the logic-driven tutorial types. Writing it as a literal in two places means nobody can see the link between them. If the enum is renumbered, one site can silently stop matching the other.

I'll compare directly against RookieType.LOGIC_BEGIN, and assign (int)RookieType.LOGIC_BEGIN to attr.type. That enum member probably has to be added to RookieType with the value 100, so the behaviour stays the same. I'll also check that no existing enum value below it is meant to count as logic flow. The enum comparison needs m_eType to be a RookieType, which the existing cast already implies. A test should confirm that a type at LOGIC_BEGIN still advances through Click() and one just below it does not. It should also confirm the popup still receives a type equal to the boundary. I'll search other files for any remaining literal 100 that means the same thing.